The job tests for distribution dimensions don't cover copying. When a user runs COPY on a bar together with its mark block and distribution dimension, the copies should be tied to each other, not to the originals. The copied dimension should point to the copied mark and bar. The copied mark should list the copied dimension. The copy should get its own mark number, and its text and circle should follow. The tests also depend on whatever state the shared defaults palette happens to be in, so they should first bring it into line with the new drawing, as happens when a drawing becomes current.

The shared helper DrawBarMarkAndDimension runs three commands on a fresh Job. It draws a bar from 0,0 to 100,0, inserts a mark block through InsertMarkBlockCommand, which receives DefaultsPaletteSet.PaletteControl, and creates a distribution dimension dragged to x = 120. The palette control is a single shared instance. Nothing in the helper tells it which drawing it now serves, so the mark and dimension text come from whatever settings it last held. That is why the current expectations read "1\X7 HA10 e=15". The text reflects the palette's leftover state, not the drawing's own classic marks, where Ø is written %%c.

In the host, the palette resyncs when a drawing becomes current. I want the helper to do the same before the first command. I'll call DefaultsPaletteSet.PaletteControl.UpdateToMatchDocument(job.Document) while holding the document lock and an open transaction. I use the lock and transaction because the update reads from the drawing, and the real activation path probably runs under them too. Once the palette matches the drawing, the expected texts become "1\X7 %%c10/15" and, in the step-change test, "1\X9 %%c10/15". The 7 and 9 bar counts stay as they were, and so do the step of 15.

The main addition is a test for copying. I don't want to depend on the interactive COPY prompt. Instead I use the Command helper to run what the host does under COPY. It deep-clones the picked objects into job.Database.CurrentSpaceId with an IdMapping, then moves the clones up 200. The pick set is the bar polyline, the MLeader and the RotatedDimension. I exclude polylines on the DistributionDimensionsMarkFrameLayer, because a user wouldn't pick that frame separately.

I only transform clones that are cloned, primary and came from the picked set. Anything dragged along as a dependent object is left to the project's own reactors or clone handling to place. Moving those clones by hand would hide whether that logic works.

After the copy I need to find the new objects without relying on handle order. The copied dimension is the one whose XLine1Point.Y is above 100. The copied mark is the MLeader whose geometric extents start above 200. From these I build the DistributionDimension and the MarkBlock and check the links. The dimension's MLeaderId should match the mark's support entity. The bar ids should agree with each other. The mark's AnnotationIds should contain the copied dimension's handle.

Beyond the links, the copy should behave like a new distribution. Its mark should be "2", since the original keeps "1". Its text should read "2\X7 %%c10/15", so the bar count of 7 and the palette format carry over. Its circle should sit at 120, 203.5, which is the original 120, 3.5 moved up by 200. That last check confirms the circle tracks the copied dimension and not the original.

I expect no production code to change. If any of these assertions fail, that is a real defect in how clones relink. I should look at it then, not loosen the test.